The barricade upgrade script has two methods whose names describe the barrel power upgrade, although they read and show the barricade level stored under "BARRICATELV". Rename them to match what they handle, so the script is not confused with the barrel code.

In the barricate class, Update calls BARRELPOWER and Barrelpowerspend every frame. Both methods work only with the "BARRICATELV" PlayerPrefs key. BARRELPOWER writes "LV." plus that stored value, in red, into the Barrelpower text field. Barrelpowerspend switches on the same key. The names look as if they came from the barrel upgrade, so a reader could take this script for barrel logic. I will rename the two methods to BARRICATE and Barricatespend and update the calls in Update. Their bodies stay as they are, and so does the fill computation (100 - ClickCountSt) / 100f.

Both methods are public, so some other code may call them by name. That could be another script, or a UnityEvent such as a button OnClick that a scene or prefab wires up by method name. Those callers still need to be checked, because a serialized name breaks silently. The Barrelpower field keeps its misleading name. Renaming it would drop its inspector reference, so I will leave it. A check should confirm that the level label still shows the stored value and that the spend text still updates.